The insurance payer selection view model stores its unfiltered source list under a property named for services, not payers, and its summary comment repeats that name. That is misleading to anyone reading or binding to it, since the list only ever holds payer contracts. The property and the comments that mention it should be renamed to reflect that it holds payers, with no change in behaviour.

Right now OnParametersArrived copies _appointmentTransportObject.InsurancePayers into an ObservableCollection for InsurancePayers, but only when it is not null. It always assigns the source list to FullServiceList, falling back to an empty List<PayerContractDto> so that a later search returns nothing instead of throwing. ExecuteSearchCommand then rebuilds InsurancePayers from FullServiceList, keeping entries whose name, lowercased, contains the lowercased SearchedText, with null treated as empty. The element type is PayerContractDto everywhere, so "Service" is simply the wrong word. It probably came from a similar service-selection view model. I'm renaming the property to FullPayerList and updating the summary and the inline comment that refer to it, so that the docs and the code agree.

The property is public, so a plain rename could break anything that binds to it or reads it: XAML bindings, other view models, or tests. Those still need a look, even though I expect none beyond this class. I'm not adding a [Obsolete] alias under the old name, because it would keep the misleading name around. The rename should be purely mechanical: the null fallback and the case-insensitive filter stay the same. Any existing tests on the search path only need the new name. Still worth pinning down: a null payer list yields an empty result, and a search filters without shrinking FullPayerList.